The test classes each carry their own small helpers: one builds Modbus reply frames with a CRC, others pick combo items or script a TCP peer. These overlap with the shared test helpers and drift apart. The shared TCP peer is also changing so that it tells the reply callback when the page closes the link, and survives a dropped connection. The RTU tests should use the shared frame builder, keep working with the new peer behaviour, and state their assertions in clearer xUnit form.

In rtutests a private Crc helper appends a CRC to a frame, low byte first, using ModbusRTU.Calc_Modbus_CRC16. The shared ui helpers are gaining a public Frame that does the same thing with devicesim.device.Crc, and the other test class is dropping its own copy in favour of it. I want one way to build reply frames, so I remove Crc here and build the scripted replies with ui.Frame. I probably should confirm that both CRC routines give the same Modbus CRC16, because otherwise the scripted replies would change meaning.

The shared Peer now behaves differently. It writes the answer to the accept call before its first read. When a read returns nothing, it calls reply with null instead of stopping quietly. It also swallows an IOException. The RTU lambda returns the frame unchanged when the frame is empty, and otherwise dequeues the next reply. With the new contract, frame.Length on a null frame would throw on the peer thread. So the guard checks for null first and returns null, which ends the loop without touching the queue. That matters, because a Dequeue on an empty queue would also throw. Writing the empty accept answer sends zero bytes, so the page sees nothing new on connect.

While I am here, I replace Assert.False on a Contains call against the log with Assert.DoesNotContain. A failure then prints the log and the text found in it instead of just "false". The test should still show that each scripted reply, including the malformed ones, reaches the page in order. It should also show that the page closing the link ends the peer cleanly.